The lift ignores or mishandles a move request made while the cabin is travelling. Asking it to return to the floor it just left does nothing, and redirecting it to another floor leaves it at the wrong height. Reopening the doors also lets an earlier wait close them too soon. The lift should go to the latest floor asked for and stop exactly on it, and each opening should get the full wait time.

In `LiftSystem`, `NeedToMoveToFloor` refuses a move when `OnSameFloor()` is true. `currentFloor` probably still holds the floor the cabin left, so a mid-travel request back to that floor is dropped. `CountDistance` works from `(floor - currentFloor) * floorHeight`, but `MoveToFloorByTime` adds that distance to the cabin's actual position. Once the cabin sits between floors, the target drifts off the floor grid. The fix is to allow a move whenever `currentState` is `Moving`, and to measure distance from the real position: I record a `groundHeight` in `Start` and aim for `floor * floorHeight + groundHeight`. Clamping or snapping the cabin first would be the other option, but it would cause a visible jump. `Wait` also starts `WaitForUserToEnter` or `WaitForUserInput` without stopping earlier copies, so an older timer can close the doors early. It should stop both coroutines before starting a new one.

The test drives these cases. It sends a move to floor 2, then back to 0 after half a second, and checks that floor 0 and y 0 are reached. It then sends a move to 1, redirects it to 2, and expects y 12. Finally it reopens the doors with the player stepped away and checks they are still `opened` 1.5 seconds later.